A company search filtered to the European company form (Europäische Gesellschaft) must send the code "SE" as its legal form in the Firmenbuch request. Nothing guards this today, so a wrong or missing code could go unnoticed and searches for SEs would quietly break.

A SucheFirma carries a Rechtsform enum value. RequestSerializer.Create(suche).SerializeTo(stream) turns it into the request XML, where the legal form is written to a RECHTSFORM element in the SucheFirmaRequest namespace. The existing tests in this area cover the answer side, such as search hits with deleted rows. Nothing pins the code the request uses for Rechtsform.EuropaeischeGesellschaft. I don't plan to touch the serializer itself. The mapping probably already yields "SE", and what is missing is a test that would catch a regression. I still need to confirm that mapping in the serializer.

The test installs ExcerptsTestHost with a fresh Guid, as the serializer probably needs the host. It builds a search with a name ("Muster") plus the SE form and serializes it into a MemoryStream. It then loads the stream into an XmlDocument. I read the element by local name and namespace rather than matching the raw text, so prefixes and formatting do not matter. One thing to check is that SerializeTo leaves the stream positioned for reading, since I load it straight back without rewinding. The assertion fixes the element's text to exactly "SE".